The version column header "AXIS Version##OTHER##" is typed out as a literal in several places in the family types file class, even though a public constant for it already exists. A comment asks readers to keep them identical by hand. A future rename could update one place and silently break version detection or reading. Every version-header check should use one definition.

Right now `VersionParameterName` holds the header, but `HasVersion` calls `_headers.Contains` with its own copy of the literal. The version column index property calls `_headers.IndexOf` with another copy, after its guard that returns -1. `Read` compares `header ==` against a third copy when it assigns `familyTypeLine.Version`. The doc comment on the constant names only `Read` and `UpdateVersion` as the places that must stay identical, not `HasVersion` or the index property. Nothing enforces it, so a typo or a rename in one place would quietly make a file look versionless or leave `Version` empty.

I'll point all three sites at `VersionParameterName`. That gives the same comparisons against the same string, so behaviour shouldn't change. I'll also rewrite the comment so it names the places that depend on the constant, instead of asking readers to sync literals. A helper such as an `IsVersionHeader` method would be more than this needs, since the plain constant already works for `Contains`, `IndexOf` and `==`. The old comment also mentions `UpdateVersion`, so I still need to check whether it uses the literal too.

A test should load a file that has the version header and check three things: `HasVersion` is true, the index matches the column position, and `Read` fills `Version`. A second test should load a file without the header and check that `HasVersion` is false.